In several places where a spreadsheet is loaded, the branch that opens a newer .xlsx workbook keeps it in a local variable whose name says it is an HSSF workbook, the older .xls format, with a stray "1" on the end. Anyone reading these readers has to stop and check which format is really being handled. The names should say what each branch opens, so the .xls and .xlsx paths are easy to tell apart. How files are read must not change, including which sheet each reader picks.

Each of these loaders opens a fileStream and chooses between two branches. In the else branch it builds an NPOI.XSSF.UserModel.XSSFWorkbook from the stream, takes a sheet index, and assigns sheet from GetSheetAt before the stream is closed. Four of the five sites use the workbook's ActiveSheetIndex. One site hard-codes the index to 0 and so always reads the first sheet. In every site the XSSF workbook is held in a variable named excelHssfwk1. The type says XSSF, so the name is simply wrong. It looks like it was copied from the HSSF branch and then given a "1" to keep it distinct.

The fix is a local rename in each of the five else branches. I want a name that tells the reader this is the XSSF workbook, so it pairs clearly with whatever the other branch uses. The repetition also invites a bigger change: pull the five copies into one helper that opens either format and returns the sheet. I am not doing that here. The site that reads sheet 0 instead of the active sheet shows the copies are not quite identical. Folding them together would mean deciding that difference on purpose, and a naming cleanup is the wrong place for that decision. Keeping this to a rename also makes it easy to review at a glance.

Each variable is declared inside its own else block, so its scope ends at the closing brace. Nothing outside the block can refer to it, and the new name cannot clash with a variable in the sibling branch or in another method. I still want to search the file for any remaining excelHssfwk1 so I do not leave one site half-renamed. The compiler would flag a partial rename inside a block anyway. The sheet-index expressions, the GetSheetAt calls and the fileStream.Close() that follows stay exactly as they are. The one reader that uses index 0 must keep using 0.

Nothing else depends on these names, because they are locals. There is related naming cleanup in other readers, where cell variables are being given names that match what the spreadsheet rows hold. This rename fits with that but does not rely on it.

Behaviour is unchanged, so the main check is that the project still builds. Tests should pin down what a careless edit here could break. Loading an .xlsx workbook with a non-first sheet active should still return the active sheet from the four ActiveSheetIndex readers. The same file should still return the first sheet from the reader that hard-codes 0. Running the same loaders on an .xls file confirms the other branch is untouched.